The command link to the network CAN box is unreliable. When a read holds several reply packets, only the first is judged correctly. A packet cut across two reads is lost. Unused buffer bytes get parsed as data. The close-port command has a wrong length, and one command waits for the wrong reply. Replies should be split reliably so the box can be connected and driven from the main window.

Today `ii拆包处理` hands the whole receive buffer to `JieDuanData` in the else branch, not just the `size` bytes actually read. The stale tail beyond the read is then parsed as packets. I'll trim `msgdata` to `size` first. Inside `JieDuanData`, the start-byte tests look at `data[0]` instead of `data[index]`. So once the walk moves past the first packet, every later packet is classified by the first byte of the buffer, and a 0x55 run after an 0xFC packet is never recognised. When a packet's declared length runs past the buffer, `Buffer.BlockCopy` throws. The catch then drops everything from there on.

I'd rather not lean on that exception. I'll check `index + datalen + 3` against `data.Length` and park the remaining bytes in `LastData`, the same way the incomplete-header path already keeps them, then return. That way the next read can finish the packet. Packets already added to `ii包组` stay as before.

Two command fixes belong here too. `SetClosePort1939` declares a length byte of 02, but three bytes follow it (0A, channel, 00), so I'll make it 03. The command sent at the end of the later method waits with `BeginReadSingleFrame(0x01)`. Its reply probably carries code 0x0A, so I'll wait for that instead. That needs checking against the box's answer.

Tests should cover three cases. First, two 0xFC packets in one read. Second, an 0xFC packet followed by a 0x55 run. Third, a packet split across two reads that comes out whole on the second.